The launcher's snapshot model no longer matches what the coordinator actually reports. The capability flags on the snapshot refer to phases such as idle, up-to-date, completed, failed, cancelled and downloading. Meanwhile the coordinator reports offline, trust-failure, stock-recovery and conflict states that none of those flags know about. As a result, after a network or verification failure or a file conflict, the user cannot even pick a different client folder. The snapshot's free-text field is also named as if it only carries errors, yet it holds status detail too.

Reconcile the phase vocabulary so that every phase the launcher reports has clear, correct action rules.

Right now the coordinator publishes snapshots with phases like Reconnect, AuthorityFailure, RepairFailure, StockRecovery, DeletionConflict, Conflict and Monitoring. It puts any explanatory text into an Error argument, and StockRecovery issues go into a StockRecovery argument. The snapshot record gates actions on a different set of phases. CanSelectClient accepts ClientRequired, Idle, UpToDate, RepairAvailable, Ready, Completed, Failed and Cancelled. CanCheck accepts a similar subset. CanCancel accepts Checking, Downloading, Repairing and FinalVerification. None of the failure or conflict phases the coordinator actually emits appear in CanSelectClient. So when the realm is unreachable, trust verification fails, or a conflict is reported, every action is off, and the user has no way out short of restarting.

The root cause is that the enum drifted. It seems to carry phases from an earlier design that the coordinator probably no longer publishes, such as Idle, UpToDate, Completed, Failed, Cancelled and Downloading. It also lacks names that describe what the coordinator really does. I want one vocabulary that is shared by publisher and consumer. The names should say what state the user is in. Offline instead of Reconnect, TrustFailure instead of AuthorityFailure, and GameRunning instead of Monitoring. StockRecoveryRequired, ManagedFileConflict and UnknownFileConflict make the three conflict kinds distinguishable. The text field becomes Detail, because the GameRunning snapshot uses it for "PELDAREX is monitoring game process …", which is not an error. StockRecovery becomes StockRecoveryIssues so the payload name no longer collides with the phase name.

I could simply add the missing phases to the existing gates. That would leave dead phases in the enum and in every switch in the UI, and keep the misleading Error name. Renaming is cheaper to reason about now, while the set of states is still small. The compiler will flag every stale reference.

The new rules are as follows. Selecting a client is allowed from ClientRequired, RepairAvailable and Ready, from each of the three recovery and conflict phases, and from Offline, TrustFailure and RepairFailure. Every resting state then offers a way forward. Checking stays narrower: ClientRequired, RepairAvailable and Ready, and only with a non-null ClientRoot. The doc comment should say that checking stays off after a conflict or failure, rather than mentioning Completed or Failed. Cancel covers exactly the busy phases: CheckingAuthority, Scanning, Repairing, VerifyingRepair and FinalVerification. Those are names the coordinator and backend will need to publish; I still need to look at where progress snapshots are raised, so the new busy phases are actually used. Starting and GameRunning allow nothing, which seems right. Launching while the game runs should not offer repair.

Beyond this class, the UI code that switches on phases or reads Error/StockRecovery must follow the renames. So must any view models and existing tests. The positional arguments in the conflict snapshots (null, 0, counts) are unchanged, so only the named arguments move. I should also check the unconfigured controller path. A ConfigurationRequired phase must refuse every action, since it is absent from all the gates.

Tests should pin down a few things. An unconfigured build reports ConfigurationRequired with every Can* flag false. A freshly created coordinator starts in Starting. For each of Offline, TrustFailure, RepairFailure and the conflict phases, CanSelectClient is true while CanCheck, CanRepair and CanPlay are false. CanCancel is true only in the five busy phases.